The app still depends on the DevComponents DotNetBar library even though its dialogs and forms are moving to our own widget controls. The MainForm flow code for the pay and refund lists keeps DotNetBar imports and a long block of hand-written control fields, which makes the partial class hard to follow. It also holds a static search-guard flag that blocks a second pay or refund search until some other action happens. We want DotNetBar gone from these files and the flow code trimmed, so the project builds without the library and searching stays usable.

Today this MainForm partial opens with imports of DevComponents.DotNetBar, its Charts.Style and its Events namespaces. After those it declares a large set of public fields. There is the tab control, the pay and refund page-up and page-down buttons, and six pay data panels, each with four labels and one text box. It also has the current-page labels, the refund list type combo box, the refund date picker, the refund money and count labels, and two private result holders, searchPayListResult and searchRefundListResult. None of the code in this part of the file needs the DotNetBar namespaces. The other partials of MainForm and the form classes are dropping the same imports, and the new RefundDialog and CashierDialog build on Widget_Form, so the whole project is moving off the library.

The field block does not belong in a file that is meant to hold the flow logic. It declares controls that are probably created and laid out somewhere else. Keeping them here means the control list lives in two places, and anyone editing the layout has to remember this file too. I'm deleting the block. Before that, I need to check that every one of these names is still declared exactly once across the MainForm partials. The paging setters and the list-filling code further down still refer to them, so a missing declaration breaks the build and a duplicate one is an error.

The static IsEnterSearchList flag is the part I trust least. Its own comment says what is wrong with it. Because it is static, every MainForm instance and both the pay and refund search buttons share one value. A search clears it, and only paging, order-detail clicks and some other handlers set it back to true. So a second search click does nothing until one of those runs. I'm removing it from this file. Then I have to look at every handler that reads or writes it, so that no leftover reference fails to compile and no search path is still blocked by it.

The edge cases are around those references. The pay and refund searches used to block each other, and a search that fails or returns nothing would leave the flag cleared. Whatever stays in that code has to allow repeated searches in a row. I'll search the project for any remaining DevComponents usings as well, because the library can only be dropped once nothing imports it.

A test should build the project without the DotNetBar assembly. It should run two pay searches back to back, then a refund search straight after a pay search, and check that each one queries and refreshes the list. It should also check that paging and the six data panels still fill in correctly.